The monitoring service should run under Mono on Linux. There, sending a file to its destination fails because the network-share connection calls cannot load their Windows library, and that exception stops the copy. On Linux the copy should instead go ahead against a share that was mounted beforehand.

Before copying, SendFileController calls WNetCancelConnection2 and then WNetAddConnection2 with the configured user name and password. That refreshes the connection so the new credentials take effect. Both return codes are already ignored, so any failure only shows up later, when the copy itself throws. Under Mono on Linux, mpr.dll does not exist. The P/Invoke throws DllNotFoundException at the first call, and the send aborts before the overwrite check and copy ever run.

I'll wrap both calls in a try and catch only DllNotFoundException. On Linux, the destination path then has to point at a share mounted in advance. I'm deliberately not catching every exception here, so other P/Invoke faults still surface on Windows. I'm also not checking the OS up front, because the library's absence is the exact condition I care about. On Windows nothing changes. A test should run a send under Mono to an already-mounted directory and confirm the file arrives and the overwrite branch is still taken.